When several symbols are pasted or dropped onto a diagram in quick succession, they often get the same temporary negative id. That same value is written to each shape's User.SAObjId cell. Shapes that share an id can be confused with one another, so edits or lookups may hit the wrong symbol. Each new symbol should get its own temporary id even when many are created almost at once. The id range must stay as it is today.

Right now DocEventSink makes a new Random every time it needs a temporary id. That happens in the pasted-symbol path, when FindFromApplicationBuffer returns true. It happens again in the code that builds an SASymbol from aSubjectShape. Each new Random() with no argument seeds itself from the clock. Instances made within a few milliseconds of each other therefore share a seed, and Next(1, 32000) gives them the same value. A multi-shape paste runs these paths back to back, so duplicate ids are likely, and the duplicates go straight into User.SAObjId.

My fix is one private static readonly Random on the class, used by both sites. Consecutive calls then move along a single sequence and stop repeating the same first value. I could seed each instance from a counter or a Guid instead, but that is more code for no gain. A shared generator is the usual answer, and a comment will say why it exists. The range stays the same: Next(1, 32000) times -1 still gives -1 to -31999, and the existing comment stays correct. Random is not thread-safe. These calls probably come from Visio event handlers on the UI thread, but I still need to check that. Random numbers can still collide by chance within 31999 values, so this lowers the risk rather than ruling it out. A test should create many symbols in a tight loop and check that the ids differ and all fall within -31999 to -1.